Pressing F2 for application help never opens the application's own help file, because the help file name it was given gets swapped for the literal text "helpname". F2 should use the help file name the caller supplies, so each application shows its overall help.

Right now GetHelp switches on key. For "F1" and "mniHelp" it sets helpname to "elvira", the shared file. For "F2" it assigns the string literal "helpname", which is almost certainly a slip where the parameter name got quoted. So F2 looks up a file called "helpname" and not the one passed in. Any other key, including null, already keeps helpname as passed. The topic still goes through as a topic ID, and the method always returns true.

The least surprising fix is to drop the assignment and keep "F2" as its own empty case, so the intent stays readable. I could fold it into the default behaviour, but an explicit case documents that F2 means the application's overall help. The XML summary has to stop saying F2 uses the literal name. The matching switch in the other file has the same bug and needs the same fix, with its comments updated. A test should check that F2 passes the caller's helpname through unchanged, and that F1 and mniHelp still resolve to "elvira".